In the GM tools panel, the "changed width" and "changed height" buttons for each side (left and right) update the manager's data, but the side's width and height input boxes keep their old numbers. The grid is rebuilt from those input boxes, so the layout never shows the change, and the displayed size falls out of step with the real data. After a width or height change on either side, the matching input box should show the new size and the grid should be rebuilt at that size.

Each of the four handlers, OnBtn_LeftchangedwidthClick, OnBtn_RighchangedwidthClick and their height counterparts, reads a delta value and returns early if the value is not valid. It then calls UIGMToolsManager.OnChangedGMToolsDatas with that side and the delta in the width or height slot, and calls UpdataItems for the side. The doc comment already states the flaw: UpdataItems rebuilds the grid from the input boxes, and nothing writes the new size into them. So the data changes, but the visible grid does not.

The fix is to write the new size into the side's input box before UpdataItems runs. For each handler I take the current box value through GetInput_Width or GetInput_Height, add the delta, and write the result back with UITools.SetInputText. The boxes are _left_width_input, _right_width_input, _Left_height and _Right_height. Another option is to have UpdataItems read from the manager's data, but the rest of the panel probably depends on input-driven rebuilding, so I keep the change inside these handlers. The sum uses the box's own current value rather than the manager's stored value. If the two have already drifted apart, they stay apart, and that is worth a look. The early return on an invalid value stays in place, so nothing is written in that case. The doc comment also needs updating to describe the new flow.

A test should click a change-width button and check that the next rebuild uses the updated size. The existing host-run script no longer needs to redraw the left grid by hand at 3×2 after clicking the width button, because the click now does that itself. The later taps and the output captured by "show" have to match this.